The host's typed command language can press a named control, but it has no way to touch the screen where there is no control. Some game screens only react to a plain touch, such as tap-to-continue, so scripts cannot move past them. Scripts need a one-word command for a bare screen touch.

Today the command dispatcher knows frames, seconds, until, tree, press, type, call, pause, resume, web and quit. Press always needs a path to an active object. Some screens probably never wire a button and instead poll Input.GetMouseButtonDown, so nothing in the command set can reach them. I'll add a "tap" command that takes no arguments. It calls Engine.MouseDown at Vector2.zero and then runs one frame, so the game's Update sees the button-down during that frame. I'm choosing zero because any point will do for code that ignores the position. I won't extend press, because press means a particular control, and giving it a "no path" case would blur what it does.

The header comment lists the commands, so "tap" goes in that list too. I still need to check that Engine.MouseDown holds the state only for the next frame and clears it afterwards. A test should check that one tap is seen as exactly one button-down, and that a script like home.txt can use tap without printing FAIL.